Two test classes each carry their own private helper that polls the storage emulator for up to ten seconds while waiting for async writes to land. Their logic is nearly identical, so they can drift apart. The tests should share one polling helper that lives alongside the emulator account and the unique-name utilities.

Right now the queue tests have a private bool Eventually(Func<bool>). It polls every 50 ms while the condition is false and less than ten seconds have passed, then returns the condition one last time. The container tests have a generic Eventually<T> that polls until the read returns something non-null. I'm moving the bool form onto the static Emulator class, next to Account and UniqueName, and adding the System.Diagnostics and System.Threading usings it needs. I'm keeping the bool form because it covers both uses. The null-check version becomes a condition such as container.Get("a") != null && files.Get("f") != null.

After that I delete both private helpers and drop the usings they leave unused. The container test then asserts Title and the byte contents with plain reads once the wait has passed. The queue test calls Emulator.Eventually for both message counts. One edge case: the condition runs one more time after the loop, so a result that comes true right at the timeout still counts. The tests should still pass against the emulator and fail clearly if the write never shows up.